The publish options in the page item editor do not round-trip. An item saved with "publish on schedule" comes back with plain "publish" selected. Dates left in the pickers are also saved even when the user chose immediate publishing, so the item silently behaves as scheduled. The editor should reopen showing the option the user actually saved. Choosing plain publish should clear any schedule so the item is simply active.

When I load the item in FillItemToControls, only publishRadio.Checked is set, from _pageItem.IsActive. The scheduled and do-not-publish radios get nothing, so a scheduled item reopens as plain publish. When saving, IsActive is already true for either publishRadio or publishScheduled. But ActiveBegin and ActiveEnd always come from the date pickers, and fall back to DateTime.MinValue only when EditValue is null. Any leftover dates therefore turn a plainly published item into a scheduled one. No separate flag is stored for "scheduled", so I derive it from the dates. If either ActiveBegin or ActiveEnd passes DateTimeHelper.IsDateValid, the item counts as scheduled. That sets publishScheduled when the item is active and has dates, publishRadio when it is active with no dates, and doNotPublishRadio when it is inactive. I assume IsDateValid returns false for MinValue, and that needs a quick check.

On save I force both dates to MinValue whenever publishRadio is checked, so the loader's inference stays consistent. I don't clear the dates for do-not-publish, so an inactive item keeps whatever schedule it had, as it does today. Tests should round-trip three cases. Scheduled with only a begin date should restore publishScheduled. Plain publish with stale picker values should save MinValue dates and reload as publishRadio. Inactive should reload as doNotPublishRadio.